In this version of the Gescom helper, several document types are treated as if they had no stock behaviour at all. `EstTypeNomenclatureANomenclature` always answers false, even for real nomenclature types. Order-preparation documents (`BonAPreparer`), the internal documents and the internal stock-movement document fall through to the default "no" in every stock decision: bin locations, stock checks, lots, movement direction and so on. Lines written through the framework on these documents therefore behave wrongly. These types should be handled the way the application handles them. For internal documents, the answer should follow the stock movement configured for each internal document type.

Today the nomenclature test is a constant `false || false || false`, so no article is ever recognised as having a nomenclature. The stock-rule helpers are switches on `TypeDocument` that list the sales, purchase and stock documents explicitly and return false, or `TypeMouvement.Aucun`, by default. `BonAPreparer`, `DocInterneMouvementStock`, `DocumentInterne` and `DocumentInterneInformation1` to `5` appear in none of them, so they get the default everywhere. The nomenclature fix is simple: return true for `PhaseDeServiceBase`, `Nomenclature` and `PhaseDeServiceSpecifique`.

The harder part is the internal documents. Their stock meaning is not fixed by the document type. It depends on the `TypeMouvementStockDocInterne` configured for each internal document type. A static case label cannot capture that, so each relevant branch asks the cache for `GetDocumentInterneInfo(type).TypeMouvementStockDocInterne` and decides from that value. The other version helpers for this framework follow the same pattern, which keeps the code consistent. `DocInterneMouvementStock` is different: it is always a stock movement. It joins the fixed true lists for bin locations and two other yes/no stock rules, and it maps to Sortie or Entree by quantity sign, the same way as `MouvementDeSortieStock`.

For internal documents, bin locations, the stock-affecting tests and the FactureVente/FactureAchat-style rules count only single-direction movements, `EntreeStock` or `SortieStock`. The stock-availability check is true only for `SortieStock`, and unconditionally: unlike the sales and purchase cases, it ignores sign and the negative-stock permission. One rule answers true only for `EntreeSortie`. The lot-entry rule is true only for `EntreeStock`. In the rule that otherwise returns `Provenance == FactureAvoir`, the logic flips: Entree and Sortie return false and every other configuration returns true. The movement mapping follows the quantity sign. For `EntreeStock`, a positive quantity is `EntreeQuantite` and a negative one is `SortieQuantite`. `SortieStock` is the mirror image, and anything else is `Aucun`. `Aucun`, `InventaireVirtuel` and `EntreeSortie` need explicit handling, with a default branch kept as a fallback for unexpected values.

`BonAPreparer` sits beside `BonDeCommandeVente` in the sales-order groups and beside `DevisVente`/`BonDeCommandeVente` in the final true list. For bin locations it needs its own rule: locations apply only when the article is neither `Serialise` nor `ParLot`. This matches the preparation special case in the other versions.

The parameter name differs between methods, `helper` in some and `cacheHelper` in others, so each new branch must use the one already in scope. Several cases declare a local `info`. Because those locals sit in different methods there is no clash, but inside each switch only one case may declare it. `GetDocumentInterneInfo` must exist on `ICacheHelper` for this version and return a non-null value for every internal type. That probably needs checking, along with how unknown configurations are loaded.

Tests should use a stub `ICacheHelper` and run each of the six internal document types against every `TypeMouvementStockDocInterne` value through each helper. They should confirm that only Entree and Sortie are true for bin locations and stock impact, and that the stock check is true for Sortie alone, whatever the sign or permission. They should confirm the inverted result in the Provenance-based rule and the sign-dependent movement mapping. For `BonAPreparer`, they should check bin locations with serial, lot and untracked articles. For the nomenclature helper, they should confirm the three nomenclature types return true and the others false.